Saving a game records the boy's, the ghost girl's and the camera's positions through three copies of the same block, which differ only in the object looked up and the fields written. This is tedious to read and easy to get wrong when another tracked object is added. I want that part of the save tidied so each object's position is kept the same way, with no change to what ends up in the save file. The menu-and-save test should also confirm that the ghost girl's position survives a save and load.

Right now, after setting SceneID and ProgressID, the save method looks up ThirdPersonCharacter, GhostGirl and CameraFollow with FindObjectOfType. For each one it finds, it copies transform.position into three float fields on LocalCopyOfData. Only the lookup type and the target fields differ between the three blocks. If an object is missing from the scene, its block is skipped and the fields keep whatever LocalCopyOfData already held. That rule matters because some scenes may lack one of these objects, so it has to stay.

I'll add one small static helper that takes the found object as a Component plus the three target fields as ref floats, and writes them only when the object is non-null. Component is the shared base of all three types and gives transform. Unity's implicit bool check still handles a missing or destroyed object the same way. Passing refs keeps the flat float fields on the save data untouched, so the JSON stays the same and old save files still load. Changing the fields to a Vector3 would change the file format, and a lambda or dictionary keyed by type would be more machinery than three call sites need. After this, each object is a single line.

Because this should be a behavior-neutral refactor, the test is what pins it down. The existing save test already checks the player position after reload. I'll move the GhostGirl to a distinct spot before the stage change that triggers the save, and assert that after loading it is back at that exact position. That covers the girl's fields, which were probably not asserted before. The camera is still a gap worth a look later.